The ERAReader solution does not compile cleanly. Inside the BL layer, the name `Claim` no longer resolves to one type, so references to the data-access claim class are ambiguous. The date-string helper also checks a `DateType` value that does not match the enum the project now uses. I want the BL code building again, with the same behaviour, so the Emdeon response and file-reading paths keep working.

In `GetDateString`, the two-digit year branch is guarded by `DateType.YYMMDDHangle`. The project probably defines this format as `YYMMDD`, so I compare against that. The branch body stays the same: when the type matches, it appends `CurrentDate.Year` trimmed with `Substring(2, 2)`. In the response-storing and file-reading methods, the code creates `new Claim()` and calls `Claim.HandleException`. Inside `ERAReader.BL`, the bare `Claim` probably now clashes with another `Claim` type visible from BO or from the usings. I could add a using alias, as a sibling BL file does with `Claim_DAL`. Here I qualify the three uses as `DAL.Claim` instead. It is only three spots, and it keeps the intent readable without changing the file's usings.

Other files need the same disambiguation: `global::` usings in the DAL, `BO.Provider` spelled out fully, and `Claim_DAL`, `Patient` and `Provider` aliases in BL. I still need to check that no other bare `Claim` or `Provider` is left anywhere. The first check is that the solution builds. After that, a test should confirm that `GetDateString` with `YYMMDD` still starts with the two-digit year.